Turning on "sync on close" on the options page has no effect: closing the main window never syncs. Closing the window should run the sync-on-close handling, so that users who enable it get their data synced without doing it by hand.

`OnClosingMainWindowCommand` lazily stores its `DelegateCommand` in `newCourseCommand`. That field is named for, and probably also backs, the new-course command. Whichever property is read first fills the shared field, and the other property then returns that same object. So the closing command can run the new-course action, or the new-course command can run `HandleClosingMainWindow`. The doc comment also hedges about "whatever the field already holds," which hides the problem instead of stating it. Nothing in the main window calls the closing command yet either, so the option is dead.

I'll give the closing command its own `closingMainWindowCommand` field. I'll keep the build-once caching, because a fresh command on every read would break the documented contract. I'll trim the comment to match.

The window's `Closing` event then executes the command. It uses a null-conditional cast, so a `DataContext` that isn't `MainWindowViewModel` does nothing. `HandleClosingMainWindow` still decides whether sync actually runs.

Tests should pin down three things:
- The two commands are distinct objects, whichever is read first.
- Each command returns the same instance on repeated reads.
- Executing the closing command reaches the close handler, not the new-course action.